Several battle behaviours have no tests, so regressions go unnoticed. Nothing checks that an attacking unit goes first for its favoured building, such as gold storage, and then on to the nearest remaining one. Nothing checks that each new battle counts only the defender's buildings that still stand, without carrying over the previous battle's tallies or star grade. Nothing checks that a hero is deployed by a tap and casts its ability only when charged. Nothing checks that the battle player refuses recordings with no length or with damaged text. These paths need end-to-end coverage.

The existing tests in this class drive the game through a running engine host. They start a town, click through panels, step frames and assert on the game world. What they do not cover is the test battle launched from the main menu. Targeting, per-battle bookkeeping, hero deployment and replay parsing all happen there, and nothing currently pins down how they behave.

Each of the battle tests needs the same setup. The town is started, a couple of frames pass, `ButtonTest` on the `MainMenuController` is clicked, one short frame is stepped past the curtain, and `IsLiveBattle` is asserted. I will put that in a small private helper that returns the town, so later assertions can compare against it. The hero test cannot use the helper as it stands, because it has to add a hero with `AddHero` and clear `NGController.mIsSendHero` before the battle opens. It repeats the few setup lines inline instead of the helper taking a callback.

For targeting, I send one unit from the "2" icon at the palace position. The gold-storage facility is found by `BuildType`, and the `AIAgent`'s `CurrentTarget` should be that storage while the unit is moving. That pins the favoured-building rule. It also matters that the drop point was the palace: a nearest-first rule alone would not pick the storage. I then run until the storage's `AttackTarget` is dead, with a generous frame cap so the test cannot hang. After one more frame, the agent must have a new target that is not the storage, and `AliveWightNum` must be 8.

The same test then covers the reset. It goes home through the combat panel, waits for the curtain to close and the town to be current again, and launches the test battle a second time. `AllWightNum` and `AliveWightNum` should both be 9 and `StarGrade` 0. If state leaked from the first battle, the alive count would still show the destroyed storage or the grade would be non-zero. I am relying on a fresh battle having nine counted buildings; that is probably what this town holds, and a failure here would tell me.

For the hero, I deploy by sending from the "108" hero icon to a fixed point. Exactly one monster should exist, and it should be a hero. `mIsSendHero` should flip, the icon's count label should read "x0", and a `ShieldBuff` should be attached. A first tap on the icon should cast: a `HeroAttackLava` component appears and energy drops to 0. A second tap, with no charge, must not cast again. I check that through the recorder, which should hold exactly one frame whose first character is 'c'. That frame being the cast record is my reading of the format and worth confirming.

For replays, I take the recorder's `RecordVersion` as the prefix and feed the player three inputs. One is a body with no length suffix and two are bodies with a length suffix but malformed text. `Begin` must return false for each, and `IsRunning` must stay false, so the player never begins with garbage. All three tests end their game through `using`, so they do not share engine state.